The Timer countdown keeps its deadline in a field called timerDuration. That field actually holds an absolute moment: the start time plus 20 seconds. Because the name says "duration", the remaining-time arithmetic reads wrongly and is easy to misuse. Rename it so it reads correctly. Behaviour must not change.

When the countdown starts, Timer stores Time.time + 20 in timerDuration. OnGUI then computes the remaining time as timerDuration - Time.time, and the countdown is live while that is above zero. So the value is a point in time, not a length of time. Someone reading "duration" could reasonably add Time.time to it again, or treat it as seconds left. Naming the field endTime makes the subtraction read the way it works.

I'm renaming the field rather than changing what it stores. Storing a true duration and keeping a separate start time would add state and move the arithmetic around for no gain. The field is private, so the rename only touches the start method and OnGUI within this class. Nothing outside the class should need updating. The 20-second span, the comment and the timer > 0 check all stay as they are. A test should check that the remaining time is 20 at start and that the end handler fires once that time is used up.